Several local variables in the color-setting export code have misleading names. In both export paths (direct file write and the DocumentFile/stream path), the strings holding the color preference CSV and the panel CSV are named as if they were file names, when they actually hold the file contents. The routine that saves all color settings uses an opaque array name. Please rename these so each name says what the variable holds. Behaviour, file names and file contents should stay exactly the same. This matters because future readers may otherwise mistake content for paths.

In the export routine, `LMZaColor.GetPreferenceString(ClassData)` returns the color pattern serialized as text, and `PSetting.GetCSV(PData)` returns the panel setting as CSV. Both are stored in variables called `FilenameColor` and `FilenamePanel`. The panel text is appended to the color text after a newline, and the result is written with `System.IO.File.WriteAllText` in one branch and as UTF-8 bytes to a `ContentResolver` output stream in the other. The real file name is built separately in `filename`, from "LMZaColor_" plus `Common.SafeFilename(ClassData.PatternName, "_")` and ".CSV". So two variables that sound like paths sit right beside one that really is a path. Anyone touching this code could easily pass the wrong one to `WriteAllText`.

I'll rename them to `ColorCsv` and `PanelCsv`. These names say what is inside, match the CSV wording already used by `GetCSV` and the ".CSV" extension, and read naturally in the `ColorCsv += "\n" + PanelCsv` join. I'm leaving the duplicated build logic in the two branches alone. Moving it into a helper would be reasonable, but that is a structural change and this task is only about naming. I'll rename both copies the same way so they stay recognisably parallel. In the routine that writes `ColorSetting.csv` under the Personal folder, the array `ss` holds one serialized pattern per entry of `FList` and goes to `WriteAllLines`, so `lines` is the accurate name.

All of these are method locals. Renaming them can't affect callers, serialization, or the order of appends. I need to catch every use in each scope: the declaration, the `+=` concatenation, and the final write or `GetBytes` call. The ones most likely to be missed are inside the `try` blocks. None of the new names should collide with other identifiers in those scopes, and `filename` and `path` keep their names. The rename is done in the same spirit as similar cleanups elsewhere in the project, such as `MdxEnableFileExists`, `volumes`, `statusBarHeight`, and `X`/`Y`. Those need their own check, but I don't need to touch them for this file.

Behaviour shouldn't change, so a test should pin down output. Exporting a known pattern should produce a file named from the pattern name, containing the preference string, a newline, and the panel CSV, with the same content from both the file path and the stream path. Saving all settings should still write one line per `FList` entry. A clean build confirms no stale references remain.